The code graph store and the source-file reader interfaces return many tuples whose elements have no names. Callers have to reach for Item1, Item2 and so on and remember what each position means. Several of these tuples carry two elements of the same type, such as calls and callers, or nodes and triples. Swapping them compiles fine and quietly produces wrong numbers. A doc comment currently warns about this, but a warning does not protect anyone. Each element of these tuple results should say what it holds, so call sites read by meaning and the ordering is plain from the signature itself.

Today the store interface declares results like Task<(int, int)> for DescribedCountsAsync and Task<List<(CodeSymbolView, int, int)>> for HotspotsAsync. The same goes for EntryPointsAsync, FilesUnderAsync, UncertainAsync, both FileEdgesAsync overloads, SymbolsOfKindsAsync, FileProjectsAsync and TripleCountsAsync. The reader interface's Grep and GrepMany return unnamed tuples too. A summary comment above DescribedCountsAsync admits the problem: order is a contract shared with every implementation, and swapping two same-typed elements breaks callers without a compile error. HotspotsAsync (two ints), FileEdgesAsync (three strings and an int), SymbolsOfKindsAsync (four strings) and TripleCountsAsync (two longs) are exactly the shapes where that bites.

The fix I want is to give each element a name in the interface signatures. For DescribedCountsAsync that is All and Described. EntryPointsAsync gets Symbol and Score, FilesUnderAsync gets Path, Symbols and Summary, and HotspotsAsync gets Symbol, Calls and Callers. UncertainAsync gets Symbol, Confidence and Edges. FileEdgesAsync gets From, To, Relation and Edges, SymbolsOfKindsAsync gets Id, Kind, Qn and Path, and FileProjectsAsync gets Path and ProjectPath. TripleCountsAsync gets Nodes and Triples. On the reader side, Grep gets File, Line and Text, and GrepMany gets Pattern, File, Line and Text. Once the names are there, the warning comment is obsolete and I drop it. The separate remark about TripleCountsAsync's two-int progress callback stays, because it describes something the names don't cover.

I considered replacing the tuples with small record types, since the project already has read-model classes like CodeSymbolView and CodeEdgeView. That would be stronger, but it means new types, changes to construction sites and churn in every consumer. Named tuple elements fix the readability problem with almost no ripple. Existing code that uses Item1 or positional deconstruction keeps compiling, so the migration can happen gradually.

The names are not a full guarantee, and I should be honest about that. Tuple names are compile-time only. An implementation that builds its result positionally, for example (callers, calls), still type-checks against (int Calls, int Callers). So I need to check every implementation and make sure the position it fills matches the name, especially for HotspotsAsync, DescribedCountsAsync, TripleCountsAsync and the edge tuples. Implementations that already declare their own element names will probably need those names to match the interface, because C# complains when an implementing signature uses different tuple names. Deconstruction at call sites stays positional, so the names help only where callers actually use them.

Other changes follow from this. The implementing classes of the store and the reader need their signatures aligned, and any fakes or test doubles that implement these interfaces need the same treatment. Callers that read .Item1 or .Item2 should move to the names, so that readers stop guessing at positions. That move is not strictly required, but it is the point of the change. It is also a good moment to check that FileEdgesAsync's two overloads return elements in the same order everywhere.

For tests, I want fixtures where the same-typed values differ, so that a swap would show up. A symbol with a different number of calls than callers should come back with Calls and Callers correct. A prefix where only some symbols are described should give All greater than Described. A folder should give distinct Nodes and Triples counts. A grep over several patterns should report the right Pattern index and Line for each hit. File edges should have From and To in the right direction.